A few naming helpers in the database extensions, such as PrepareDatabaseEntityNameWithSuffix and GenerateBuTriggerName, can only be called as plain static methods. Other helpers can be called fluently on the platform value or schema string. These should work the same way, so call sites read consistently.

Right now PrepareDatabaseEntityNameWithSuffix takes the DatabaseServerType as an ordinary first parameter. GenerateBuTriggerName takes the schema string the same way and forwards everything to GenerateSystemName. Other helpers are being turned into extensions on DatabaseServerType, string or IQueryText: GetParameterTypeId, BuildHintsString, GetTableNameOnly and the Extract* family. So I will mark the first parameter of these two with this. I prefer that to adding fluent wrapper overloads, because it keeps one method body. Existing static calls still compile unchanged, so callers don't need touching.

I still need to check that the containing class is a static, non-nested class, which extension methods require. Making GenerateBuTriggerName an extension on string means it shows up on every string. A call on a null schema now looks like a member call, though it still reaches GenerateSystemName as before. Sibling generators in this file that take schema or platform first probably deserve the same treatment for consistency. A test should pin down that the static and extension call forms return identical names. That should include the null or empty platformVersion branch in PrepareDatabaseEntityNameWithSuffix and the default "BU_" prefix.